In readReplyAdxVal, the decoded reply string sits in a local called `text`. That name says nothing about what it holds, so the trace and the `setValue` call are harder to follow. Give it a name that says it is the reply value, with no change in behaviour.

Today readReplyAdxVal takes the segment's stream and builds a string from every byte except the last, which is dropped as the terminator. It stores that string in `text`, traces it as "stringValue" next to the hex dump of the bytes, then passes it to `pCommReply.setValue` and calls `setStatusOK`. The name `text` only says the local is a string, not that it is the value being returned. The same kind of rename is going into neighbouring classes, for example `num` becoming `pid` or `missing`, and `text` becoming `what`. So I'm renaming this local to `value` to match the method's purpose and its setter.

This is a pure rename. I need to update all three uses: the assignment, the trace descriptor array and the `setValue` argument. The method still returns 9. An empty stream still gives a negative length, as the comment warns, and I'm not touching that here. No new test is needed. Existing tests should still pass, with the same value passed to `setValue`, status OK and return code 9.